When a payment window closes on an error, users see the raw exception text (for example "无支付信息") even though the payment's outcome may still be pending. They should see a steady "please don't close the software, querying results" notice instead. Separately, a failed QR image download at sign-in should no longer be reported as a plain sign-out.

In the login view model, the QR download in the else branch is wrapped in a try/catch. Any failure of DownloadDataTaskAsync or of building the Bitmap invokes LogInEventHandler with LogInCallBackArgs(false, ex) and returns, so the window closes as signed out. That makes a network hiccup look the same as a refused login. I'm dropping the catch and keeping the using block around the WebClient, so the exception leaves the async method and reaches whatever awaits it. Those callers still need a look, to confirm they handle it rather than letting it go unobserved. The polling loop after the download is unchanged.

On the payment side, result -1 currently shows data.exception.Message. ShowMessage will take no argument and always show "请不要关闭软件，查询结果中！", and the comment above the switch will say so. The pay window's close call drops the null middle argument, so PayResult needs a matching two-argument form. The test gets a new name and should pin the waiting text in MessageText, with AppMaskVisi true while the dialog is open.